When a bullet hits something that reports more than one contact point, its impact is applied once per contact, so crates get knocked harder depending on how the physics engine splits the collision. A hit should push the crate the same amount however many contacts are reported.

Right now `BulletProjectile.OnCollisionEnter` takes `collision.contacts` and loops from zero to `contacts.Length`. Everything in the loop body runs once for each `ContactPoint`. The number of contacts depends on geometry and the engine, not on gameplay. So a single bullet probably adds its impulse to the crate several times, and the result varies from hit to hit. The existing test passes only one contact and checks `velocity.z > 0`, so it cannot catch this.

I'll cap the loop bound with `Math.Min(contacts.Length, 1)`. The loop and the rest of the body stay as they are. Only the first contact is handled, and an empty contacts array still runs zero times. Reading `contacts[0]` directly would fail on an empty array, and adding a `break` would spread the intent across the body. I still need to check that `System` is imported for `Math`. The test should pass two contacts, check that the bullet is destroyed and the crate is unfrozen, and pin the exact velocity to "(0, 0, 1000)". That way a doubled impulse would fail the test.